The powerup type names in the code do not match the names the art assets use (classic, size, speed, spin, boss). The plain, no-powerup ball should be treated as "no powerup" everywhere, including when its trail is reset. That keeps trail materials and pud sprites resolving consistently.

BallBehaviour resets the trail in two places: when a client receives the ball reset message, and when the server serves the ball and sends clients the velocity. Both times it sets `_trailRenderer.material` to `GameControllerBehaviour.BallMaterials[PowerupType.Classic]`. The renamed enum has `None` (0), `Speed`, `Spin`, `Size` and `Boss`, and no `Classic`. The material loader maps `None` to "ball_classic". So both lookups have to key on `PowerupType.None`. That is the value meaning "no powerup", and the plain ball is exactly that.

I could keep a `Classic` alias with value 0, but I won't. The loader walks `Enum.GetValues` and calls `Add` on a dictionary, so an alias would probably produce a duplicate key. The enum's names are also part of saved keys.

`List.Find` returns null when a material is missing, so the trail would silently lose its look. A test should check two things: after a reset or a serve, the trail uses the classic material, and every enum value gets a non-null material.